The docking test in the ship jobs suite sometimes moves on before the save on disconnect has landed. It waits for the saved position to match the spawn point, but the save made on connect already matches. The test should wait for the disconnect's own save.

Right now the test connects, sends a DisconnectNotify with reason "docking", then polls PlayerStates up to 100 times with a 50 ms delay. It stops when the saved row's position, rebuilt through WorldPos.FromCell, is within 0.01 of accept.SpawnPosition. The catch is that connecting already writes a state row at the spawn position before the accept comes back. So the loop can exit on the first pass from that older row, and the assertions that follow run against stale state and race the real disconnect save.

A position check can't tell the two saves apart, because in this scenario they hold the same position. The save time can. I'll take a UtcNow timestamp just before sending the disconnect and poll until LastSavedAt is later than it. This depends on LastSavedAt being written in UTC on every save, which I still need to check. With that in place, the loop matches only the save that comes after the disconnect.